In the PCB integration code, the local variable that holds the rules handed to the board's violation report is called just `list`. That says nothing about what it holds, which makes the violation-check path harder to follow. It should have a name that states its role, and behaviour must not change.

The violation-check method copies each entry of `pcbRules` into a new `EDP.InterfaceList` stored in a local named `list`. Inside the `PrePostProcessDocumentFor` callback it builds a `TRuleSet` from the distinct rule kinds and calls `board.RunViolationReportForRuleSet(ref ruleSet, list)`. The name `list` only repeats the type. A reader has to trace back to see that it is the full set of rules the report should evaluate. I'll rename it to `rulesToCheck` and update the one use inside the lambda. The empty-input early return, the `ruleSet` construction and the `GetViolationResults(pcbRules)` call stay as they are.

This is a pure rename of a local captured by a closure, so capture semantics don't change. I'm applying the same idea where a scopes collection is filled through `AddAvailableScopes` under the name `list`, calling it `scopes`. No new tests are needed, because existing violation-reporting tests should pass unchanged. A compile check is enough to confirm that no reference still uses the old name.